In UnlockManager, the rating and relationship helpers use local variable names that misdescribe their values. "percentage" is not a percentage, and "total" is really repairs minus damages. This makes the grading thresholds hard to read and review. The names should say what the values mean, with no change in behaviour.

The rating helper computes (progression + repairRate) * 100.0f / 25 and compares the result against 8, 6, 4 and 2 to pick S, A, B or C. Calling that value "percentage" is misleading, because the thresholds are nowhere near a 0–100 scale. Anyone tuning them would be misled. It is a score, so I'll call it rateScore. In the relationship helper, "total" holds repaired - damaged, which is a net count, so netRepaired reads better when it is checked against refCustomer.goodCount and refCustomer.badCount. I'm keeping this a pure rename, with the same formula, the same >= and <= comparisons and the same Debug.Log calls, rather than also reshaping the scale. Changing the formula or the thresholds would alter grades players already get.

The other files in the same change get similar naming cleanups. Since nothing should change at runtime, a test should pin the boundaries. It should check that scores of exactly 8, 6, 4 and 2 still map to S, A, B and C. It should also check that net counts equal to goodCount give GOOD and net counts equal to badCount give BAD.